When a launch started through the single-instance pipe is still running, or is sitting on the activation prompt, later activate or open requests from new processes are not picked up. They stall until that launch finishes. Every incoming request should be accepted promptly, whatever state earlier launches are in.

The listener loop in DesktopBootstrap reads one command per client. It ignores anything that is neither "activate" nor a valid GUID. Otherwise it marshals `activate(id)` onto the WPF dispatcher and awaits the unwrapped task before looping back to accept the next connection. That await covers the whole async launch, including any wait on the activation prompt. So one slow or blocked launch keeps the pipe server from accepting anyone else, and a second launch attempt hangs.

I'll keep the dispatcher hop, because activation touches WPF objects. I'll just stop awaiting the result and discard the `InvokeAsync` operation, so the loop returns to accepting immediately.

The trade-off is that launches can now overlap. Exceptions from `activate` no longer pass through this loop's catch blocks. Whether they are handled inside the launch path still needs a look. Overlapping opens of the same id also need to be tolerated downstream.

A test should send a second request while the first activation is blocked and confirm that the second is dispatched.